Two local variables in GUIController have misleading names. In the restart handler, the fresh copy of the challenge-complete plane is called `score`. In the stars layout code, the star icon's local position is called `dimension`. Readers trying to follow the UI code are misled by these names. Rename them to say what they hold, and add no change in behaviour.

In the restart handler, the object is made by instantiating `challengeComplPlane`, then made active and parented under `GetGameMenuScript().upCaption`. It is then passed to `RunHalfComplitedEventMultipleTimes`. Nothing about it is a score, yet the local is named `score`, which suggests a number or a score UI element. I'll name it `plane`. The explicit `(ChallengeComplPlane)` cast on `Instantiate` is probably redundant: if `challengeComplPlane` is declared as `ChallengeComplPlane`, the generic overload already returns that type. I'll drop the cast, but first I should check how the field is declared.

In the stars layout method, `dimension` holds `starsImg.rectTransform.localPosition`. Only its x is recomputed from `prefferedSize`, `width` and the stars text's x before it is written back. It is a position, not a size, so `starsImgPos` fits better. The odd spellings `prefferedSize` and `RunHalfComplitedEventMultipleTimes` stay as they are to keep this tight. The method name is probably referenced elsewhere, so renaming it would widen the change.

Both renames are local to their methods, so no other file needs to change. Behaviour should be identical. The check is that the project compiles, the challenge plane still appears under upCaption on restart, and the star icon still lands left of the count text.